The boss fight in BossEnemy scores and tracks hits incorrectly. When several symbols are hit in the same call, only one of them counts toward Game.m_realScore. A hit that lands exactly on perfectNeeded earns nothing at all, in every phase. The boss can also be added to FightController.mainEnemyList more than once when its setup runs again. Each graded hit should add its full points, the value at perfectNeeded should earn a grade, and the boss should appear in the list only once. This matters because boss scoring should match what the player sees.

The scoring routine in BossEnemy walks the symbols of the three phases through scorePhase1, scorePhase2 and scorePhase3. For each one it picks a grade: 90, 75 or 60 percent of maxScore, which is 450, 375 or 300 points when maxScore is 500. It spawns the matching feedback, plays the shoot sound and sets the entry to -1.0 so it is not graded twice. Each branch assigns to scoreToAdd, and scoreToAdd is added to Game.m_realScore only once, at the end. The comment there says it plainly: only the last value written in the call is added. If the player clears several symbols in one evaluation, every grade but the last is thrown away, even though each one showed its feedback.

The fix is to make each grade add to scoreToAdd instead of replacing it. I also drop the comment, because it would now be wrong. Another option is to add to Game.m_realScore inside every branch. But the single add at the end already exists, and keeping the running total in scoreToAdd changes the least. I still need to check that scoreToAdd starts at zero at the top of the routine and is not carried over between calls. If it is a field rather than a local, accumulating into it would leak points from one call into the next.

The grade conditions have a gap. The perfect branch tests greater than perfectNeeded, and the good branch tests less than perfectNeeded and at least goodNeeded. A value exactly equal to perfectNeeded passes neither. The separate success check below them requires less than goodNeeded, so that value fails it too. Such a hit gets no score, no feedback and no reset to -1. Changing the good branch to less than or equal to perfectNeeded closes the gap in all three phases. Perfect stays strictly above the threshold, so the boundary value earns the good grade. The good and success bands already meet cleanly at goodNeeded.

In the setup around ChangeState(stateMachine.Idle), the boss adds itself to FightController.mainEnemyList without checking first. The FightController comments say a boss is marked hit rather than removed, so it stays in the list across phases. If this setup runs again, a second entry appears. That probably leads to double evaluation or double feedback. It also matters for the priority-group logic, which now asks whether any enemy of the current priority is still in mainEnemyList, and for removal, which would take out only one of the copies. A Contains guard before the Add is the simplest fix. FightController.SortByType still runs either way.

Other code changes alongside this in FightController. There are guards for an empty active-score dictionary before ElementAt(0), and the boss getHit flag is now set through the winner's own BossEnemy component. The priority group now advances only when no enemy of that priority remains, and doFightExit is no longer scheduled twice. I should confirm these fit with a single boss entry. I should also check whether the value after the reset to -1.0 can still satisfy the success check against successNeeded. That depends on how successNeeded is set, and it needs a look.

Tests should pin down four things. A score exactly at perfectNeeded gives 375 points when maxScore is 500. Two symbols hit in one evaluation add the sum of their grades to Game.m_realScore. The boss appears in mainEnemyList only once after its setup runs again. Each hit still spawns exactly one feedback object.